The users list grid shows one more row than there are users. It always has an empty new-record row at the bottom, so the grid disagrees with the "N user(s) found" label. The other data grids built by the shared helper behave the same way. Grids should list exactly the records found, and the users test should check that the row count matches the label.

The users test reads only lblRecordCount.Text on the first pass, so it passes even when dgvUsers holds an extra row. The cause is probably in the shared DataGridView_Initialize helper in modCommon. It turns off AutoGenerateColumns and rebinds the grid, but it leaves AllowUserToAddRows at its default of true. WinForms then adds a blank new-row placeholder, and Rows.Count comes out one higher than the data. I will set AllowUserToAddRows to False in that helper. That one change fixes every grid built through it, and I do not have to patch each form designer separately.

For the test, I am adding the grid row count next to the label text on the first snapshot. The expectation becomes "1 user(s) found in the database.|1". I am pinning only the first pass, because that is where the mismatch shows up clearly. The GAF list test gets the same row-count check on its initial pass.